The shared runtime framework now lives under the EllaLio.ZendaNex.Runtime namespace and no longer under EllaLio.BJFramework.Runtime. Game code such as the solar-system UI client still imports the old namespaces, so it no longer resolves its framework types. Every consumer needs to point at the new namespace so the project builds again.

The solar-system client file pulls in the framework through EllaLio.BJFramework.Runtime and its sub-namespaces UI, Avatar, UIEffect, CutScreenEffect, VoiceSys, Scene and ModelView. Those sub-namespaces are probably unchanged under the new root, so I only swap the prefix from BJFramework to ZendaNex. The other imports stay as they are: ConfigData, CSharpLib, XmlSerializer, ScrollView, the ProjectX ones, UnityEngine.Video and GestureDetection. Nothing in the class body changes, and I keep the import order the same so the edit stays small. I could add a namespace alias or a global using instead, but plain edits keep each file explicit and consistent with the rest of the codebase.

Many other files carry the same BJFramework imports for Runtime, Scene, UI, Timer and TaskNs, including one that places them inside its namespace block. They all need the same replacement. A fully qualified BJFramework reference inside a code body would not be caught by fixing imports, so I still need to search for the old string everywhere. The real check is a clean compile with no reference to BJFramework left anywhere in the project.